In graph documents there is currently no way to bring up the object finder for meta classes. Users who want to put a class onto the graph have to hunt for it through other means. We want the "find meta class" command to work when a graph is the active document. It should open the search dialog restricted to meta classes, so that users can drag the classes it finds from the result list onto the graph. The command should be available only when an environment or a project is loaded and the graph is not busy.

GraphViewModel already handles a set of commands through explicit ICommandHandler implementations: remove and delete selected, print, scale to fit, auto arrange and import. It also listens for NavigationEvent. It does not handle FindMetaClassCommandDefinition, so when a graph is active that command has nothing to run it. The object finder lives in the Services.ObjectFinder namespace, which I need to import. I'll add FindMetaClassCommandDefinition to the interface list and write explicit Update and Run methods, matching how the import handler is written.

For Update, I follow the import handler: blocked while IsBusy. Searching meta classes also needs something to search in, so I also require that either SmartModelerObjectService.CYVIVEXEnvironment or CurrentProject is non-null. I use "or" rather than requiring both, because either source can probably supply meta classes.

Run constructs a SearchDialogView filtered to typeof(SMMetaClass). It passes Source.UNKNOWN, null and empty strings for the remaining arguments, calls Show on it, and returns TaskUtility.Completed. I show it non-modally on purpose. The user has to be able to drag results from the dialog onto the graph while it stays open, and a modal dialog would block that interaction. I don't collect a result from the dialog; the drop logic already in the graph handles adding elements. I should still check that the meta-class graphs actually accept drops of finder result items. The relation instance graph's new drop handling only accepts picker items whose model is an SMInstance, so it won't take meta classes, but that concern belongs to the other graph types.

Tests should check that the command is disabled while the graph is busy and when neither an environment nor a project is present. They should check that it is enabled when only one of them exists. They should also check that running it opens the dialog filtered to meta classes without blocking the graph.